When a repeating event has a period of zero or less, the calculation adds a warning but then still computes the event count from that period. It can fail or give a nonsensical count. It should finish with the warning and count the event once.

In Calculate, an EventPeriod of zero or less adds a warning to heatExchanger.Messages.Warning, and the code carries on. For a repeating event, EventCount is then computed as Convert.ToInt16(Math.Truncate(1 + DurationYears / EventPeriod)). With a zero period, that division probably either throws outright or produces a value Convert.ToInt16 rejects, depending on the numeric types. A negative period gives a count below one, often negative. So a bad period already reported as a warning can still break or corrupt the result.

I want the warning to stay and the calculation to finish, so I will only use the period formula when RepeatEvent is true and EventPeriod is greater than zero. Otherwise the count is 1, as for a non-repeating event. I prefer this to returning early or throwing, because the warning already tells the user what to fix and DurationYears still gets set. The later check that sets EventCount to 0 when StartDelay exceeds EvaluationPeriodYears runs after this, so it still applies. I will also update the comment above the warning to describe the new behaviour.

Tests should cover several cases. A repeating event with a zero period should give a count of 1 plus the warning. A negative period should also give 1. A bad period with a start delay past the evaluation period should give 0. The 10-year, 4-year-period case should still give 3.